When a customer is imported with email addresses, postal addresses or phone numbers, those contact records can end up linked to the wrong name record. They are tied to the customer number, not the name entry the customer belongs to. An email element with a nested description also gets its address saved with the description text appended. Contact details should link to the customer's own name record, and the email should contain only the address.

When a customer is created, the wrapper passes `customerId` as the second argument to `CustomerInfo`. It should pass `neId`, the name id that `CreateNewCustomer` returns by ref. Emails, addresses and phones are stored by `name_id`, so they point at whatever name happens to share the customer's number. The existing test cannot see this, because in a fresh database both the customer id and the name id are 1. The email handling reads `emailNode.InnerText`, which concatenates every descendant text node. A `<description>` child therefore gets glued onto the address, even though the description is already read separately through `XmlHelper.GetChildText`. I'll evaluate `string(text())` on the node instead, which takes only the email element's own direct text and leaves the child element out.

The test has to force the two ids apart. I'll run an `Execute` SQL block first that inserts a name 'Ola'. Kari then gets name id 2 while her customer id stays 1. The test checks that customers holds `1 2 Kari`, and that emails, addresses and phones all carry name_id 2. I'll also give the email a `description` of Work and assert that the stored email is just `kari@example.com` with description `Work`. Other places that build `CustomerInfo`, such as `GetCustomerInfo`, probably need checking to confirm they pass a name id too.